TRichString can only be built from runs held in an array together with a font list, so callers that gather runs in a List<TRTFRun> must convert it themselves. They want to pass the list directly and get the same result as the array-based constructor.

Right now TRichString has a constructor that takes a value, runs and an IFlexCelFontList and copies the fonts. There is also a four-argument form with an aCheckRuns flag. With aCheckRuns true, runs that start at or after the end of the text are dropped and the rest are sorted. Anyone building runs incrementally in a generic List has to call ToArray at every call site. I'll add an overload that takes System.Collections.Generic.List<TRTFRun> and chains to the four-argument constructor with aCheckRuns set to true. That matches what the doc comment promises: the same behaviour as the array constructor.

I'm chaining rather than copying the body so there is only one place that validates runs and copies fonts. A null list has to stay null instead of throwing on ToArray, so I guard it with a conditional. Whatever the chained constructor does with null runs then applies unchanged.

Tests should check three things. A list argument should produce the same runs and fonts as the equivalent array argument. Runs past the end of the text should be dropped. A null list should behave like a null array.